Deleting a selection set does not clean up after itself. When a set has more than one layer, features of some layers stay in the database as orphans. The cascading deletes that the schema declares also do not seem to take effect. Geometries read back from a stored selection set come out mangled: the comma separators between coordinate pairs are collapsed, so polygons and lines are no longer valid WKT. Deleting a selection set should remove all of its layers and features. Stored geometries should come back as the WKT that was saved.

Today Delete builds a command list that starts with "PRAGMA foreign_keys = ON" and then runs the delete against selectset. That list is probably executed inside a transaction. SQLite ignores a change to foreign_keys inside a transaction, so the ON DELETE CASCADE clauses never fire. Cleanup then depends on the on_delete_selectset trigger alone. That trigger compares selectset_layer_id with "=" against a subquery that can return several layer ids. SQLite takes only the first row, so only the features of one layer are deleted. I want foreign keys switched on per connection instead, by appending "Foreign Keys=True" to the connection string in the constructor. That runs before any query, so the connection should not be open yet. I also want the trigger to use IN so it covers every layer. Both are needed. Existing database files keep the schema they were created with, because the schema is only written when the file is missing. For those files, the cascade on selectset_layer_id is what removes the features of the other layers. New files get the corrected trigger as well.

On the read side, Geometry is built with Replace(", ", " ") followed by Replace(",)", ")"). The first replacement joins separate coordinate pairs into one run of numbers. For example, "0 0, 1 1" becomes "0 0 1 1", which is wrong for anything with more than one vertex. It is unclear what format that replacement was meant to fix. I drop it and keep only the trailing ",)" cleanup.

A test should save a selection set with at least two layers, each holding features, then delete it. It should assert that no selectset_layer or selectset_features rows remain for that set. It should also save and reload a polygon and check that the WKT round-trips intact.